When a part-structure item is built from a parent part definition, its ParentPartID stays empty, even though the parent's ID is right there. Callers have to set it by hand or end up with an item that points nowhere. Both constructors that take a parent definition should fill ParentPartID from it.

Both constructors of CPartStructItemEntity that take a CPartDefineEntity for the parent store it in m_ParentPart and never touch m_ParentPartID. The comment even says so. The element side is handled differently: the first constructor copies the child's ID when AElementDefine is non-null, and the second takes the ID string directly. So an item built with a real parent still reports an empty ParentPartID until someone assigns it. That asymmetry is the bug. I'll mirror the element handling by setting m_ParentPartID from AParentDefine.ID in both constructors, guarded by a null check. A null parent then keeps the old empty behaviour and doesn't throw. The existing comment needs rewording to match.

Callers that currently assign ParentPartID after construction probably still work, since they would just overwrite the same value. That is worth a quick look. Tests should cover three things. With a parent definition, ParentPartID equals the parent's ID through both constructors. With a null parent it stays empty. ElementPartID behaviour is unchanged.